When a reply arrives on the socket's own thread, the packet's retry timer is stopped from that thread, not from the thread that started it. The timer needs to stop reliably no matter which thread receives the reply, so a packet that has been answered is not treated as still waiting.

Right now StopTimer sets mMaskineTimer.Enabled = False directly on whatever thread calls it. StartTimer runs on the thread that owns the timer, but the socket delivers replies on its own thread. If mMaskineTimer is a forms-style timer tied to its creating thread, which is probably the case, changing Enabled from the socket thread is unreliable. I could switch to a thread-pool timer, but that moves every tick onto another thread and changes what the tick handler can touch. There is also no control here to Invoke on. So instead I capture SynchronizationContext.Current in StartTimer and have StopTimer post the disable back to it. I use Post rather than Send so the socket thread never blocks on the UI thread.

There are edge cases. If StartTimer ran with no context, mUi is Nothing and I disable directly, as today. If the caller already has a context, I also disable directly. That check only asks whether a context exists, not whether it is the captured one. A test should start the timer on a real UI thread, stop it from a background thread, and confirm it ends up disabled once the posted work has run. The test helper that creates that UI thread must fail fast when no window can be created, rather than waiting forever.